The GUI control classes refer to their parent control through a field named `py`. The name says nothing about what it holds, and related comments use other unclear labels for the same thing, such as "dc". In the locker right border, for example, it is hard to see that the club and fashion slots hang off the parent while the scroll hangs off the panel itself. We want the parent reference to have a clear, descriptive name everywhere, with comments that match, so the ownership of each control is easy to read. Runtime behaviour must not change.

In the tab-building switch here, cases 1, 2, 3 and 6 each build a slot (`UI_Locker_GolfSlot`, or `UI_Locker_FashionSlot` for tab 2) with `py` as its owner. Each case also builds a locker scroll with `this` as its owner. So the slot belongs to the right border's parent, and the scroll belongs to the border. That split is intended, but `py` hides it. The same field shows up across many controls: result popups, info buttons, notice page icons, world-rank bookmarks, the locker left border's open and close buttons, NPC talk positioning, and the enchant description drawing. None of them explains it. I want to rename it to `mParentControl` so the owner is obvious.

This is a straight rename, not a design change. I considered adding a well-named accessor alongside `py` and moving callers over gradually. That would leave two names for one reference, and the old one would keep spreading. A single rename is cleaner, and the compiler enforces it. The declaration probably lives in the shared base control class, so that needs to change first. Then every subclass that reads it needs updating, including files I am not editing by hand right now. Any reference I miss will fail to build rather than misbehave quietly, which makes the sweep low-risk.

There are a few edge cases. Chained uses such as `py.Parent.Parent` in the world-rank bookmark and casts such as `py as UI_EnchantItemBlackPanel` must keep the same shape, changing only the name. Comments that mention the field also need updating. The left border says the close button hangs off `py` rather than the panel, and the enchant button's summary calls the parent's rect "dc". If those stay, the docs contradict the code. I also need to check that no subclass already has a local, parameter or field named `mParentControl`. A clash could shadow the inherited member and quietly change which object is used.

There is no new behaviour to test, so verification is mostly the build succeeding with no remaining references to `py`. A useful check would open a locker tab and assert that the slot's parent is the right border's parent while the scroll's parent is the border itself, for each of tabs 1, 2, 3 and 6. It would also assert that the left border's close and open buttons are still created on the parent, not on the panel.